Calling `FireToHero` and `MoveForward` on the hero view is clumsy. Every caller must pass an effect value and a damage flag, or a finish callback, even when it only wants the visual hit or the walk. Short calls should work and behave like the usual case: a damage hit, or a walk with nothing to run afterwards.

Today `FireToHero(skillId, heroTarget, effectValue, isDamage)` requires all four arguments. It starts `ShowHitHeroDamageEffect` and `ShowFireEffect` at the target's position and rotation. `MoveForward(walkTime, finishCallBack)` requires a callback, even though many moves probably need nothing at the end. Callers end up passing placeholder zeros, true, and null. I'll give these parameters defaults: `effectValue = 0`, `isDamage = true`, and `finishCallBack = null`. Damage is the normal case for a fired skill. This is lighter than adding overloads and avoids ambiguous overload resolution, and existing full-argument calls still compile unchanged.

There are two edge cases to check. `MoveForward` must tolerate a null callback wherever it invokes it, and I still need to confirm the body guards that. `ShowHitHeroDamageEffect` should not pop a misleading "0" damage number when it gets the default value, which also needs a look. A test should check two things: a two-argument `FireToHero` behaves exactly like passing 0 and true, and `MoveForward` without a callback completes without throwing.